After a database command fails, for example when saving contents against a missing table, the next attempt in the same session keeps failing even once the cause is fixed. A failed call should leave the database object ready, so retrying the save works.

The common failure path goes through ClearAll. It resets errmsg, rc, unm, langBO and templs, but it leaves the shared connection exactly as the failed command left it. The catch near the end of the class, which only shows the exception in a MessageBox, also leaves the connection alone. The next call probably reuses that connection in its broken state, so one error poisons every later save. I close the connection in ClearAll, guarded against null, and in that catch before the message. Closing is the step every caller passes through. I still need to check that each method reopens the connection when it finds it closed.

Callers must also stop on a failure. In the save path, writeISO and writeTXT should report failure, and writeTBD should check rc before it leaves insert mode. A test should make the first save fail by pointing COMMAND_CNTLOAD at a missing table. It should then restore the command and save again, checking that the rows are stored and the PDF is moved.